The materials menu in frm_Progetta, and similar calls across the UI forms and controls, refer to `Elementi` types by a short name that no longer resolves reliably, or that could resolve to the wrong namespace. The two lambda-filtered material lookups that fill the "more insulating" and "less insulating" sections need to bind to the intended archive classes so the project compiles and behaves as before.

Right now the menu builder calls `Elementi.clCollezioneMateriali.GetMaterialiDaCategoriaFiltraSuLambda` twice. The first call passes False for the more-insulating group and the second passes True for the less-insulating one. Both filter on `lambdaCutOff` and reuse the same three lists. The bare `Elementi` prefix relies on imports or the root namespace to find the archive classes. Across the UI code the same short form is used for `clCollezioneOpache`, `Generatore.E_FLUIDO`, `PonteTermico` and `Documenti`, so the cause is probably an ambiguity or a changed import rather than anything local to this form. I intend to write the full `Archivi.Elementi` path in each call. Adding an import alias per file would also work, but it hides which assembly each type comes from and could collide again. Explicit qualification is mechanical and keeps behaviour unchanged. The arguments, the order of the two calls and the fact that the menu is rebuilt on each call all stay as they are.

The sibling files need the same rewrite: frm_Progetta's struttura code, ctrOpaca_Nome, ctrPonteTermico and the impianto wizards. Any remaining bare `Elementi.` references still need a look. A build is the main check. Beyond that, a test should confirm that both menu sections still list the same materials for a given category and cutoff.